When the orbit camera is pitched just below level and the player drags, the pitch wraps to about 360 and is clamped to 30. The camera then jumps to the top of its range instead of stopping at level. Dragging should keep pitch within 0–30 without that jump.

Today the drag handler reads transform.eulerAngles and adds the mouse-driven _rotation to it. It then clamps x to 0–30 and lerps from eulerAngles toward that target. Unity reports a pitch slightly below zero as roughly 359, so the sum clamps to 30 and the camera swings upward. The existing comment even admits this. I plan to convert the pitch to a signed angle with Mathf.DeltaAngle(0, x) before adding the offset. I also want to lerp from that same signed start vector rather than from the raw eulerAngles. Otherwise the lerp would still interpolate from about 359 down to 0, the long way round. Only x needs this because it is the only component clamped. Yaw is left as it was.

A test should set the transform to a pitch of -1 with yaw 10 and drag a little. It should then assert that the signed pitch stays between -1 and 0. That means it is eased toward 0, not snapped to 30. The existing yaw assertion should keep passing.